Several test classes each build the program's DI container the same way: the production container with its LiteDB database placed in a per-test folder. This setup is copied into every class. It should live in one shared place, so every test opens the container the same way and a later change only has to be made once.

Today this WebView test class has a private Open that calls ServiceContainer.CreateContainer, combines _folder with "Brirelor.db", and registers an IKLiteDB delegate returning a LiteDBWrapper as a singleton. The same block appears in the AppHelper and Storage tests, and two of them also register an IAccountManager on top. One Storage variant builds the path from DBPath instead of Path.Combine. I need to check that DBPath resolves to the same file under _folder before I switch it to the shared helper, or those tests will point at a different database.

I'll add a small internal static helper in Brirelor.Tests that takes the folder and returns the configured container. Each Open here becomes a one-line call to it. The account-taking variants keep their extra RegisterInstance after the call. With the wiring gone, the Brirelor.AppHelper and Brirelor.Services usings are unused in this file, so I drop them. Nothing in the tests' behaviour should change, so the existing tests, such as the one checking that values the page sets are read on the next run, should still pass unchanged.